When the lookup by permission type id finds no row, the empty result still gets cached. Later calls for the same id hit the cache and report success even though nothing exists. A missing row should stay a miss and keep reporting not found.

Right now, after LoadByPermissionTypeId(0, -1) runs and AcceptChanges is called, the dataSet always goes into the cache under "FillByPermissionTypeId" with Configuration.Cache.AlmostNever. This happens whether or not a row came back. The check on RcdFound3 happens later, after Cleanup. As the existing comment says, a cache hit always returns true. So one failed lookup leaves an empty dataset in the cache that lasts almost forever. Every later call for that permissionTypeId then returns true on an empty set, even if the row is added afterwards.

The simplest fix is to make the cache add depend on RcdFound3 != 0. Then only found rows are cached, and a miss goes back to the database each time. I could instead record the found state in the cache entry, but the cache API here only stores the dataset, so gating the add is cleaner. I'll update the comment to say a cache hit returns true because only found rows are cached. A test should look up a missing id twice, expecting false both times, then insert the row and expect true.